Both the combat tests and the idle tests build their own "returning player" start: a save with the tutorial quests done, placed at a distance, then loaded. The two copies have already drifted apart. One shared way to start a returning player is wanted, so that every test suite boots the same save.

Right now `CombatTests.StartAt` and `IdleTests.StartReturning` do the same work. Each one calls `GameBoot.Start(0f)`, marks every scripted quest Done, sets comicDone, sets lvl and maxLvl to the distance, writes the save into ObscuredPrefs under "Cookie", and runs the host for 14 seconds. They differ in two places. The idle copy takes `hoursAway` and backdates LastSaveTime. The combat copy takes a `more` callback that edits the save. I'm moving this into `GameBoot` as one method that keeps the callback, because the callback covers both cases. The offline-gold test can set LastSaveTime itself inside the callback, so it doesn't need its own parameter.

The callback has to run after the default LastSaveTime is set and before the save is serialized, so the caller's edits win. `GameBoot` may not import `ObscuredPrefs`, so I write out the full namespace. All call sites in both test classes need updating. Tests should confirm that the offline-gold cap still holds at the 2 idle hours for the 3 hours away and that the combat starts keep their distances.